CompareSnapshot in the replay code is hard to read. Its summary claims an out-of-range snapshot index counts as a match, but the method actually returns false then. The local names also suggest the opposite of what they hold. The comment and names should describe the real behaviour.

CompareSnapshot starts a local named equal at true. It only overwrites it with the result of CompareSnapshots when the index is below gameStateSnapshots.Count, and returns the negation. The summary itself says CompareSnapshots reports a difference, so the flag really means "differs". For an out-of-range index the default true survives, a warning is logged, and the method returns false, which is a mismatch, not the match the comment promises. The local named oldState is also misleading, because it is a fresh snapshot of the current gameLogic, not a recorded one.

I'll fix the documentation and rename the locals to differs and currentState rather than change the out-of-range result. Callers probably rely on a missing snapshot failing the check. Behaviour stays identical. A test should pin down that a matching snapshot returns true, a differing one false, and an index equal to or beyond the count returns false.